When I open the question grid, switch to the overview, and use the back button to return to the question grid, the answers I enter there are not reliably kept. A yes/no answer or a picked date may look fine at first, but it is either never written to the local database or is lost when the inspection is refreshed. Answers entered on a grid reached this way must be saved and survive a refresh, just like on the first visit.

The existing tests cover answering on the question grid when it is first opened, including the date shown as "12 Jan 2027" after a switch of views. They do not cover the path grid, then overview, then back to the grid. On that path the page is shown again rather than built fresh. The likely cause is that the restored page, its question list or its save and refresh commands still point at state from before the navigation, so a save goes nowhere useful or a refresh reloads stale answers. I still need to trace exactly what the back navigation reuses. Rebuilding the page on every back would hide the problem, so I would rather make the restored grid use the current inspection state. That probably touches the navigation and view model code, not just this test file.

The test has to walk the real path: NavigateDataEntryCommand, SwitchQuestionViewCommand, NavigateDataEntryCommand again, then "back", and it should assert that we land on MainSectionQuestionGridviewPage. It reads the VisIds of questions 0 and 3 before answering, so the database check does not depend on the display. It covers two answer kinds. A yes/no index of 0 is expected to store BooleanAnswer true, and a date entered through SelectDateCommand is expected to store 12 Jan 2027. After RefreshInspectionCommand, the grid must still show both answers. Querying VESInspectionSectionDetails directly proves the answers were written to storage and are not only held in memory.